On the terminal page, toggling a terminal on or off can fail silently, or even crash the app, when the enable/disable request or the follow-up refresh throws. The checkbox stays in its new position even though the terminal did not change state. A failure should put the checkbox back, show the user an error message, and still be reported for diagnostics.

FinishTerminal and StartTerminal are async void. Each one awaits Api.Request with DisableTerminal or EnableTerminal, then awaits Application.ForceRefreshTerminals. After that it re-enables Frame.StateCheckBox and hides the loading indicator. Nothing guards the awaits. If either one throws, the exception escapes an async void method, which probably goes to the unhandled-exception path. The checkbox is left hidden or disabled with the spinner still showing, and its Checked value no longer matches the server. I want to wrap both awaits in a try/catch. On failure, the catch flips Checked back, keeping null as null because it is a nullable tri-state, so a failed toggle looks undone. It shows an error through Frame.ShowError and passes the exception to AppCenterManager.ReportIfNeededAndContinue.

The re-enable and indicator lines stay after the try/catch, so they run in both the success and failure cases, and the control never gets stuck. I'm reusing the existing translation key Monitoring_LineMonitoringPage_CheckpointStateChangedError rather than adding a new string. Its name points at another page, so it's worth checking that its wording fits a terminal. A test should make each API call throw and then assert three things: Checked is reverted, the error is shown, and the checkbox is re-enabled with the indicator gone. It should also check that the success path leaves Checked unchanged.